Every control that samples a performance counter exposes a method named getCPUCOunter, which is misspelled and wrong for memory, disk, battery and network readings. The names should match what each control actually measures, so the code stops misleading readers, while readings and display stay exactly the same.

In the CPU control, getCPUCOunter casts cpuCounter.NextValue() to int, and the tick handler calls it before enqueuing the sample into history. The only problem is the capital O. The name was probably copied into the other controls, where the misleading part is the "CPU". This control really does read the CPU, so I only fix the spelling to getCPUCounter and keep the cpuCounter field name. The other controls get names that fit what they read: getMemoryCounter, getDiskCounter, getBatteryCounter, getUpstreamCounter, with the memory, disk and battery fields renamed to match.

Behaviour must not change. NextValue still returns 0 on the first call, and the sliding window over history works as before. The method is public, so any caller outside this class still needs checking, along with any XAML or reflection lookup by name. A test only needs to confirm that the project builds and that the tick still pushes an int reading into history.